In the slab zone definition routine, the local counter used to pick the next free slab zone ID is named only `num`. That name says nothing about its purpose in a loop that also deals with hatches, vertices and colours. It should be renamed so its role is obvious to readers, with no change in behaviour.

After `SlabZone.Execute` succeeds, the handler opens a "Define Slab Zone" transaction. It then walks the new `vdPolyhatch` entities, marks each as deleted and builds a zone from its colour and boundary vertices. To find an ID, it keeps incrementing a counter until `db.ExistSlabZone` reports that `db.GetEntityID(Const.K_SLABZONE, floor, n)` is free, then calls `db.AddSlabZone` with that ID. The counter is declared outside the foreach, so later hatches continue from where earlier ones stopped. The generic name `num` hides the fact that it is the slab zone sequence number.

I plan to rename it `zoneNum` in all three places: the declaration, the pre-increment inside the `while`, and the `AddSlabZone` call. Initialisation to 0 and the pre-increment stay the same, so the first probed ID is still 1 and the IDs assigned are unchanged. Nothing else in the file or elsewhere refers to this local, so no other edits are needed. A test only needs to confirm that defining several zones on one floor still produces the same consecutive unused IDs as before.